The tower code, and a few neighbouring classes, break the project's naming conventions in ways that mislead readers. In the tower's range-indicator setup, a local variable uses the underscore prefix that marks fields elsewhere. Meshes loaded for towers, monsters and projectiles sit in variables named after an unrelated sign model. A monster constructor parameter is misspelled. Particle age fields carry an integer prefix even though they are floats. Names should follow the conventions consistently so people reading the code are not misled about scope or type. Behaviour must not change.

The range-indicator code in this tower class builds a cross of flat textured squares around the tower. It uses four loops, one for each direction along X and Z, and each runs for `_iRangeDistance / 2` steps. Every iteration creates a `BrumeSquareTextured`, sets its position, texture, size and orientation, sets alpha blending and a yellow ambient light, and adds it to `_model`. The local that holds each square is called `_straightSquare`. Across the project the leading underscore marks an instance field, as with `_model`, `_object` and `_iRangeDistance`. So a reader skimming this method could take `_straightSquare` for a member, and might wonder whether state is being kept between calls.

The fix here is a plain rename to `straightSquare`, in camelCase like the other locals. Each loop body has its own block scope, so the four separate declarations with the same name stay legal, just as they are today. The one thing to check is that the class has no field or property called `straightSquare` that the new local would shadow. Nothing in this method refers to one, but I still need to look over the rest of the class and its base types before I'm sure.

The four loops are nearly identical, so it is tempting to fold them into one helper that takes an offset direction. I'm not doing that now. This pass is about names only, and restructuring the loops would mix a behavioural risk into what should be a change anyone can check by eye. The comment says each arm starts at i = 0, so the centre cell is built four times. Fixing that is a separate piece of work with its own visual consequences, and I want to leave it out of a rename so it doesn't get lost in the noise. Every property assignment and call stays exactly as it is.

The same convention problems show up elsewhere, so I'll clear them together. The tower base class, the monster entity and the cannon-bullet projectile all load a mesh into a local named `signeXModel`, whatever the mesh actually is, for example "mine.X" in the projectile. A neutral `model` fits better. `BasicMonster`'s constructor spells its parameter `pConsitutionMax`, and I'll correct that to `pConstitutionMax` along with its two uses. In `Particle`, `_iAge` and `_iMaxAge` are declared as float. The `_i` prefix claims they are integers, while the project uses `_f` for floats such as `_fSize` and `_fEndSize`. I'll rename them to `_fAge` and `_fMaxAge` in the declarations, the `Age` and `MaxAge` accessors, the removal check, and the colour and size interpolation. The public property names stay the same, so callers are not affected.

There are a couple of edge cases. Renaming a constructor parameter could break any caller that passes it by name. C# named arguments would refer to `pConsitutionMax`, so I should search for that spelling before renaming. The private particle fields cannot be reached from outside the class, apart from reflection or serialization by field name, and that is probably not in use but worth a quick grep.

For verification, the first thing is that everything still compiles with no new warnings about shadowing. Beyond that, a test on the tower should check that the range indicator ends up with the same number of children, four times `_iRangeDistance / 2`, at the same positions as before. A particle test should confirm that `Age` and `MaxAge` still read and write the values they are given, and that the colour and size interpolation gives the same results at a few sample ages.